The comment in the Props hash code for the Data case gives the wrong tag numbers. It says Custom and Data start from 185 and 186 and Style uses 187. Readers checking how the kinds stay apart get misleading numbers, so the comment should match the tags actually used.

The Data branch mixes item2 with the comparer-aware generic hash, then folds in item1's hash, using 0 when item1 is null. It uses the same step, -1640531527 plus the value plus num188 shifted left 6 and right 2, as the Custom chain. The accompanying comment says Custom and Data seed from 185 and 186, with Style at 187. Going by the tag seeds in the other cases of this method, the ordering is probably Custom 185, Style 186 and Data 187. I still need to confirm those seeds before editing. If that holds, the comment swaps Data and Style.

I'm only rewording the comment so it names 185 and 187 for Custom and Data, with Style's 186 between them. The point it makes still holds: equal field pairs almost always hash differently for the two kinds. I'm not touching the hash arithmetic or the seeds. Changing them would shift hash values for callers that compare or store them. Behaviour is unchanged, so no new test is needed.